The service integration tests each run against a database of their own, but the core library's process-wide cache is keyed without the tenant. Cached data from one test's database therefore leaks into others, so results depend on test order and parallelism. Each test should see only its own database, the way a freshly started service would.

Today ServiceHost runs a named TaskBase subclass inside a Task.Run that calls DatabaseConfig.SetConnectionString for the test's tenant. ServiceDatabase.InTenant does the same for ad-hoc work. Neither touches Mimerex.API.Utils.CacheUtil. That cache lives once per process and is not keyed by tenant, so anything one test loads stays behind for the next test on a different database. When xunit runs test classes in parallel, two tests can also read and write the same cache at the same moment. Per-tenant keys would be the cleaner fix, but that change belongs in the core library and is out of reach here.

So I clear the cache with CacheUtil.ClearCache at both entry points, before switching the connection string. I also turn off test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute, because clearing alone does not protect tests that run at the same time. A comment next to the attribute explains why. Serialized runs will be slower, but the results become reliable. A useful test would seed a cacheable value in one tenant, then read it from a second tenant and check that the second tenant's own value comes back.